The loading screen's script has misspelled and meaningless names. The progress counter is called "process" and the progress text field is "Progess". One async helper is named "Dfff", which says nothing about what it does. This makes the code hard to read and search. The fields and the helper should get accurate, descriptive names. Behaviour stays exactly as it is, and nothing in the scene or prefab needs editing.

The Loading MonoBehaviour keeps a uint counter, nowProcess, that advances by one per frame up to limitPercent. It drives slider.value and the text in sliderProgessTxt, and sets async.allowSceneActivation once it hits 100. There is also an async helper, Dfff, that runs work through Task.Run and looks like an experiment with sleeping on a background thread. I want to rename these to nowProgress, sliderProgressTxt and ThreadSleepTest so the names say what they hold or do.

One trap is that the string passed to slider.transform.Find is the name of a child GameObject in the scene hierarchy, not a code identifier. I have to leave "sliderProgessTxt" spelled as it is, or Find returns null and GetComponent throws. Renaming the object itself would mean editing the scene or prefab too, which is outside this cleanup. The fields are private and Dfff is private, so no other code should reference them, though a quick search for Dfff is worthwhile. There is no behaviour to test. The check is that the project compiles, and that the loading bar still fills to 100 % and activates the scene.